When a CJobReportInlayObjectData is built with the full constructor, the inlay type, flip mode, display mode and printing mode values are stored, but their display texts stay null and InlayTypeInt and DisplayModeInt stay 0. Reports built this way show empty or wrong labels. The derived values should match the values passed to the constructor.

Today the full constructor assigns every field directly, including m_eInlayType, m_eFlipMode, m_eDisplayMode and m_ePrintingMode. The doc comment says so: no notifications are raised, and the texts, InlayTypeInt and DisplayModeInt remain null and 0 until the matching enum property is set later. The logic that keeps those values in step lives in the property setters, so an object that is only constructed never gets them. I can route those four assignments through InlayType, FlipMode, DisplayMode and PrintingMode. According to the doc comment, each setter has a null test, so it still fills the text when the value passed equals the field's initial value. That covers the default-value edge case. Computing the texts inline in the constructor would copy the setters' logic and could drift from it.

Going through the setters probably raises property-change notifications during construction. That should be harmless because nothing can be subscribed yet, though I still need to check that the setters touch no other field that is assigned later in the constructor. The doc comment has to be rewritten to describe the new behaviour. A test should construct the object with each enum value, including the initial or default one, and assert that the texts, InlayTypeInt and DisplayModeInt match.